In the startup view model, the analytics logging helpers for a login blocked by a missing trade-view or auction-view claim keep their event parameters in a one-letter local named `e`. That name reads like an event-args or exception variable and hides what the object is. It should be named for what it holds so the logging code is easier to read and maintain. Behaviour must not change.

`LogNoTradeViewClaim` and `LogNoAuctionViewClaim` both follow the same three steps. They build the unsuccessful-login parameters from a reason constant, add the user-related fields from the `UserInfoResponse`, and pass the result to `_analyticsLogger.LogAction` with `UnsuccessfulLoginAction`. In both methods the local holding those parameters is called `e`. In C# that name usually means `EventArgs` or an exception, so a reader has to check its type before knowing what is being logged. I am renaming it to `parameters`, which matches the helper names `CreateLoginUnsuccessfulParameters` and `AddUserRelatedParameters`.

This is a local rename only. The calls, their order, the reason constants and the action name all stay exactly as they are. The other logging helpers in this class, such as `LogUnsuccessfulLoginDueToInvalidCredentials`, probably use the same pattern and should be checked so the naming stays consistent. No new test is needed, because behaviour does not change. Any existing test that checks the action name and reason passed to the analytics logger should still pass as it is.